The CCI indicator's calculation is hard to check against the textbook formula. It leans on a precomputed typical-price series, quietly shortens the window on early bars and hides some cases behind early exits, so users comparing values cannot tell what a given bar is based on. The typical price should be written out as the average of high, low and close over the full Period bars. The description of Period should say plainly what happens when it is left at 0. The zero, +100 and −100 guide lines must stay as they are.

Today OnCalculate shrinks the window to Math.Min(Period, ProcessingBarIndex + 1) and returns early when that is 0 or less. It reads both the sum and the deviations from the Typical series, and writes 0 when the mean deviation is 0. None of that is visible to someone checking the formula, and the Period comment only says the CCI "gives no value" at 0.

I want the typical price spelled out as (High + Low + Close) / 3. That covers tipi for the current bar and each term of smatipi over Period bars, and it matches the explicit loop style the other indicators are moving to. Setting tipi inside the first loop is redundant, because every pass assigns the same value. It is harmless, but I will leave it clear. The deviation loop still reads Typical[j]. That only agrees with the explicit sum if Typical is the same (H+L+C)/3, which I think is likely but still need to confirm. Outputs[1], [2] and [3] keep being set to 0, 100 and −100.

Dropping the clamp and the guards has consequences that I document rather than hide. When Period is 0 the loops do not run and every average divides by zero, and the Period comment will say exactly that. When meven is 0 the quotient is no longer a finite number, and I will note that at the assignment. Early bars with fewer than Period bars of history now index further back than exists. How the series handle that needs a look before this ships, and it probably deserves a follow-up fix. A test should feed a short known high/low/close sequence with Period 3 and compare against a hand-computed CCI. It should also check the three guide outputs on every bar.